The calibration and abnormal-repair handling does needless conversion work. The manual-calibration path parses the request handle into a number that is never used. The calibration scale number is built by formatting a computed double as text and parsing it back before the Int32 cast. The D, R and T sections of AbnormalRepair.ini are written by converting DecimalValue to double before turning it into text. I want this cleaned up so that each value goes straight from its source to its use, with the same results. The extra steps make the code harder to read and hide what is actually stored.

Right now, when the manual-calibration flag is set, the code declares `value` and fills it with `int.TryParse(requestHandle.ToString(), out value)`. Nothing reads `value` afterwards, and TryParse never throws, so the statement has no effect beyond the work it does. I can drop it and the comment that explains it. The `ItemValues` check and the `EPCCalibrationRunComplete` condition right after it are untouched.

For `CalibrationScaleNo`, the current expression divides the handle-5 `DecimalValue` by `Math.Pow(10, DecimalDigit)`. It turns that double into a string, parses the string back with `double.Parse`, and only then casts to Int32. The string round trip adds nothing except a chance to go wrong, since formatting and parsing both depend on the current culture. I can cast the quotient directly and keep the truncation the comment describes, where 12.3 becomes 12. There is one edge case to think about. Default double formatting can round a value like x.9999999999999996 up to a whole number, and then the cast would land one higher than a direct cast. For integer DecimalValue divided by an exact power of ten, a true integer quotient comes out exact, so I expect no difference in practice. The null case, where handle 5 or 3 is missing, still throws inside the existing try and is only logged, the same as before.

The three INI writes for sections D, R and T currently pass `Convert.ToDouble(item.DecimalValue).ToString()`. The comment above them says the raw DecimalValue text is stored. Writing `item.DecimalValue.ToString()` states that directly. I still need to confirm the declared type of `DecimalValue` on `Item`. If it is already a double or an integer type, the text comes out identical. If it were a decimal, trailing zeros could now appear in the file where they did not before. That matters for whatever reads AbnormalRepair.ini back, so I'll check the type and the reader before settling this.

I'm not restructuring the repeated `Where(...).FirstOrDefault()` lookups or the weight calculation. That would widen the change beyond removing pointless conversions. Nothing else in the project should need to change, because no signatures or stored keys move. The callers of `INIHelper.Write` and the code that reads the D, R and T sections are probably worth a quick look anyway.

A test should pin down that `CalibrationScaleNo` comes out the same for representative inputs, such as DecimalValue 123 with DecimalDigit 1 giving 12, digit 0, and a value that divides evenly. It should also check that the text written for D, R and T entries matches what was written before for typical DecimalValue values.